The dummy PLC accepts a read or write request whose point count is zero or negative. It treats the count as valid and, with zero, replies with just a bare CRLF instead of an error. Counts below one should get the same error response as a missing or non-numeric count.

Two command handlers in this file, one near the top and one much further down, read the point count with CheckDataLInfo into datlen. They reject the request only when the count field is missing or not numeric. The existing comment says the count is parsed as a signed int, so zero and negative values get past this check. With zero, the loops that follow emit nothing and the reply is a bare CRLF. What a negative count does downstream is unclear and probably needs a look, but it is meaningless either way.

I add a `datlen < 1` condition to the same guard in both handlers so that these counts go through the existing MakeErrorResponse(1, ...) path. I could tighten CheckDataLInfo itself instead, but other callers may use it where zero is legal, so I keep the change local. I also update the Japanese comments to mention the new condition. Tests should show that counts of 0 and -1 get error code 1 in both handlers, and that a count of 1 still succeeds.